The RC6000AS display unit should no longer get a view model. It has no ongoing status worth binding, and callers should drive it through its connection manager: update rows, configure brightness and LEDs, and receive key presses as notifications. The view-model factory should stop creating one for it. The PTT unit's transceiver-name tracking is also being dropped. The device tests still open the display through a view model and still read the PTT transceiver name, so they need to be brought in line with this. They must keep proving that the display works and that PTT mode and floor control still behave.

Today the test file treats the RC6000AS like every other family. IdentifiesEachFamilyAndDisconnects has an RC6000AS row that goes through Open, so it expects an RC6000ASViewModel. UpdatesTheRC6000ASDisplayAndReportsKeys casts the result of Open to that view model, calls UpdateDisplay and ConfigureDisplay on it, and reads its Brightness, LEDState and LastKey properties. The PTT test casts the manager to PTTSkyNodeConnectionManager only to call RequestTransceiverName and wait for TransceiverName to become "testSkyNodeTX". Once the factory stops building a display view model and the PTT manager loses its transceiver-name property and request, all of these stop compiling or stop working.

For the family test, I drop the RC6000AS row and simplify the stream selection so PTT becomes the fallback branch. That test's purpose is to check that Open returns the right manager and view model, and the display no longer has a view model to check. Identifying the display moves into its own test, which asserts DeviceType RC6000AS on the manager the factory returns. In the PTT test I remove the manager cast and the name check, and rename the test so it no longer claims to read the name. The mode change and the take-and-release floor steps stay the same.

The display test now has to do directly what the view model used to do for it. I get the manager from ConnectionManagerFactory.GetConnectionManager on the test stream. I register for CDUKeyNotification and record the key. I turn on key events with SetupKeyEvents(true), then call UpdateDisplay(1, 2, "HELLO") and wait until the stream's row 1 reads "  HELLO             ". The example program also calls SetConnection after getting the manager, so I should check that the manager the factory returns is ready to queue operations without that call. The final assertion on Connection.IsOpen at least shows that a connection is attached.

Brightness and LED state used to be cached properties. Without the view model I read them from the CDUOperation that ConfigureDisplay hands to its callback. The test passes 12 with LED_ON for the first LED and LED_NO_CHANGE for the second. It asserts Brightness 12 and an LEDState of LED_ON followed by LED_OFF. That pins down that "no change" leaves the second LED in its existing off state rather than echoing back the request.

The ordering of keys and replies is the subtle part. I press KEYPAD_5 on the stream before sending ConfigureDisplay, and then wait for both the configuration callback and the key. The unit reports the key ahead of its next reply, so the manager has to route an unsolicited key report to the notification and still match the configuration reply to the pending operation. If it mistook the key frame for the reply, the callback would carry the wrong data or never fire, and the wait would expose that. I end by calling CloseConnection and asserting that Connection.IsOpen is false, which replaces the old DisconnectDevice on the view model.

Other places need to change with this. The view-model factory loses its RC6000AS branch and that using directive. The example program handles the display before asking for a view model: it configures with no changes, prints brightness and LEDs from the callback, and then closes. Its header comment should say the display unit gets only its manager. Any other references to RC6000ASViewModel or to PTT transceiver-name members probably need a search across the project before the view model class is deleted.